The comm classes are full of redundant explicit casts, such as casting Parent to ICommBase before reading its Parent or Name. These casts add noise, hide intent and make the parent-chain logic hard to read. They should go wherever the compiler already knows the type, with behaviour kept exactly the same.

In the property getter, the cached method is refreshed from the grandparent. The code casts Parent to ICommBase before reading its Parent, then repeats the cast inside the PerformanceData cast. Sibling files do the same with this.Parent.Name and with GUID through IGuidComm. The static type of Parent probably already exposes Parent and Name, so these interface casts do nothing. That should hold unless a member is implemented explicitly, and that still needs a check before I drop a cast. If dropping one broke compilation or bound a different member, the cast was meaningful and should stay.

The fix is mechanical: read Parent.Parent directly and keep the is-check and the cast to PerformanceData, since that downcast is real. The null check on Parent stays. The Cooling and Temperature branches are untouched. A test should show that the getter still returns the "Data 1 Power" entry when the grandparent's Method is Cooling, and that it falls back to the last cached method when the item is detached.